The Excel order import for purchases can read the supplier's order lines, but it cannot turn them into a purchase invoice. Today someone has to open a blank invoice and re-enter the supplier, the date and every line by hand. The import should be able to open a new purchase invoice already filled with the chosen supplier, the chosen date and one line per usable imported row, using the received quantity and the last quoted price. It should optionally save that invoice straight away. The form also has to build against the renamed shared-library members.

Right now the purchase invoice form has two ways in: one takes the original voucher, and the other also takes a stock receipt. When the voucher is new, Load sets its own defaults. It sets both dates to the system date and the VAT account from the default account settings. It sets the payment method to CONGNO and, except for the VELRIDEX store, the tax rate to V00. It then goes to the creating state and registers the number-conflict handler. An import screen has no way to hand this form a supplier, a date or rows. That is the gap I need to close.

I'll add a constructor that chains to the existing one and stores the date, the imported DataTable, the supplier ID and an auto-save flag. Filling the form in the constructor won't work. The controls aren't loaded yet, and Load would overwrite the date with the system date anyway. So I'll apply the import at the very end of Load, after the defaults. Pricing each line depends on the supplier and tax rate already being set, so the import has to come after them. I'll only do it when the voucher's ChungTuID is empty, so an existing invoice can never pick up imported lines. If the concurrency check bounces the load, Load returns early and the import is skipped as well. That is acceptable because it only applies to new vouchers.

The fill itself sets both dates from the given date and sets the supplier combo. Then it walks the rows and looks up each VatTuHangHoa1ID in the goods list, skipping any that are unknown. For quantity it prefers SoLuongThucNhan, and falls back to SoLuongDat when nothing was received. It skips the row if the result is still not above 0. Either column may be missing, so I check that each column exists before reading it. Each row goes into the receipt's DanhSachKhoanMuc table with the item in VatTuHangHoa1ID and the quantity in Value1. I add the row before setting Value4 to GiaTheoBaoGiaGanNhat, and only when that price is above 0. I'm assuming the grid's change handlers then work out the amounts from the price; that still needs a look. Without a quoted price, the form's normal default pricing should apply.

Auto-save calls btnSave_Click with null arguments, and only when _GridDataSouce holds at least one row. That way an import where every row was skipped doesn't save an empty invoice. I need to confirm that _GridDataSouce really is bound to the same table I add rows to, and that the save handler doesn't use its sender. Any exception from the import or the save is shown and logged through FrmExceptionNotifier, so the form stays open instead of failing halfway through Load.

The shared libraries renamed several members, so this file has to follow. EditState ADD/EDIT become CreatingNew/Modifying, PREVIEW becomes Saved, and DELETED_BUT_NOTSAVE becomes SavedInLedger. The DUOCPHEP settings become DuocPhep, and TextFormatType.NhomTien becomes Money. DanhMucStore.CurrentStore is now called statically. The print right is now CustomSecurity.Right.PRINT. PreventOpenMultiSameChungTuConcurrency now takes an out parameter. None of these should change behaviour, as long as the mapping is one-to-one.

Tests should cover several cases. Rows with unknown items are dropped. A zero or negative received quantity falls back to the ordered quantity, and rows that still have no quantity are dropped. A missing quantity or price column doesn't throw. The quoted price is set only when it is positive. The given date lands in both date fields and the supplier is selected. Auto-save happens only when the flag is on and at least one line exists. Finally, opening an existing invoice behaves exactly as before.